Opening a preset's info dialog or the create-preset dialog from the presets list view leaves each modal form undisposed once it closes. Each open-and-close leaks window handles and resources. These dialogs should be released as soon as the user closes them.

In OpenPreset and CreatePreset, the handlers build frmPresetInfo or frmCreatePreset with an object initializer and call ShowDialog on the temporary. A form shown modally with ShowDialog is not disposed when it closes; the caller owns it. Because nothing keeps a reference, the form and its controls' handles stay alive until the finalizer happens to run. I'll bind each dialog to a local inside a using block so Dispose runs right after ShowDialog returns, even if it throws. The initializer properties (StartPosition, Api, ListView) stay the same, so behaviour is unchanged otherwise.

I keep the same guards: a null _api, and for OpenPreset an empty selection, still skip the dialog entirely. Other places in the project that open modal forms the same way probably deserve the same treatment, so I'll look for them. A test could check that the form reports IsDisposed after the dialog closes.